The member that gives a property's position within a row is called `CxV`, a name that says nothing about what it holds. Every reader of row lookups has to guess its meaning. The member should have a descriptive name that states it is the property's index, and every call site should use that name consistently.

In this expression code, the property's `CxV` is used twice. It is passed to `ResolveRowRun` to set up the argument scope, and it indexes the resolved row to get the `PropertyInstance`. Other call sites use it the same way: table lookups, binding getters and setters that compare it against `group.Count`, duplicate-key checks, and array initialization. In every case it is the position of the property in a row, so `PropertyIndex` is the honest name. I'm renaming the member itself rather than adding a well-named alias next to `CxV`. Keeping both names would leave two ways to spell the same thing.

This is purely a rename, so behaviour must not change. The `ResolveRowRun` argument and the `row[...]` index here must both switch, and so must every other reference across the project. The compiler will catch any I miss. Reflection or serialization that uses the member by name probably needs a look. Existing tests that resolve row values should pass unchanged. No new test is needed.